When I switch to a printer that offers no paper sizes, restoring the saved page size still tries to select an entry in the page-size combo box, even though the list is empty. Switching to such a printer should leave no size selected and not fail.

Right now, after the printer changes, the page-size restore reads the saved name from comboBoxSeitengroesse.Tag and sets SelectedIndex to Math.Max(0, FindStringExact(sizeTag)). The clamp to 0 is deliberate, so that a size the new printer doesn't offer falls back to the first entry rather than -1. But if the new printer reports no paper sizes, the combo box is empty, FindStringExact returns -1, and the clamp still asks for index 0. That index does not exist, and on a WinForms ComboBox this probably throws ArgumentOutOfRangeException.

I could drop the clamp when the list is empty, but the simplest fix is to skip the restore entirely unless Items.Count > 0. Then an empty list simply keeps no selection. The fallback-to-first behaviour is unchanged for non-empty lists, and I'll reword the comment so it only promises a selected size for a valid printer. A test should switch to a printer with zero paper sizes while a Tag is set and assert that no exception occurs. It should also check that a non-empty list with an unknown tag still selects index 0.